The linear-gradient brush wrapper stores and passes its native handle as a generic brush handle type. This happens both when it creates the brush and in every line-brush getter and setter. The interop layer cannot tell a linear-gradient brush apart from any other brush, or from unrelated GDI+ objects, so a wrong handle can reach a line-brush call without a compile error. I want every line-brush call in this wrapper typed to the linear-gradient brush kind. This is part of a wider cleanup that gives each GDI+ object kind its own handle type, so misuse shows up at build time.

Today every constructor of GdiPlusBrush declares its out variable as BrushHandle. That includes the point-based ones (GdipCreateLineBrushI, GdipCreateLineBrush), the rect-based ones, and the rect-with-angle ones. Each then hands the variable to SetHandle. All the accessors cast the stored handle back to BrushHandle before calling the GdipGetLine*/GdipSetLine* functions: blend, blend count, preset blend and its count, colors, rect, wrap mode, sigma and linear blend, gamma correction. So the type system only says "some brush". Nothing stops a solid or hatch brush handle, or anything else convertible to BrushHandle, from reaching a line-brush entry point.

The same looseness shows up across the interop surface, and the other wrappers are being tightened in the same pass. ColorResource moves to SolidBrushHandle for the solid-fill calls. GradientBrush, which actually wraps a hatch brush, moves to HatchBrushHandle. InkCanvas holds a PathHandle, and it now passes a MatrixHandle to GdipFlattenPath and GdipWindingModeOutline instead of a brush handle. Canvas uses GraphicsHandle, DeviceContextHandle, DeviceHandle and WindowHandle. For this class the matching kind is a line-brush handle. So I declare LineBrushHandle in each constructor and cast the stored handle to LineBrushHandle at every line-brush call site.

I could add runtime checks that the stored handle really is a line brush. But GDI+ offers no cheap way to ask, and the point of the cleanup is compile-time separation, not extra native calls. Another option is to keep BrushHandle in the class and narrow only the P/Invoke declarations. That would still force a cast somewhere, and it hides the intent. Declaring the specific type where the brush is created keeps creation and use consistent.

There are a few details to check. In the other brush wrappers, SetHandle is given an explicit cast up to BrushHandle. Here I pass the LineBrushHandle straight to SetHandle. That only compiles if NativeResource.SetHandle accepts it, through an overload or an implicit conversion, so I still need to look at that. The casts from the stored handle to LineBrushHandle likewise depend on conversions defined on these handle types. The GdipCreateLineBrush* and GdipGetLine*/GdipSetLine* declarations in GdiPlusNative probably need their handle parameter changed to LineBrushHandle, or every call site here breaks. The rect-with-angle integer constructor initialises its variable to default before the call, while the others rely on the out parameter. I keep that as it is, just retyped. GetBlendCount and GetInterpolationColorCount still start their counter at 0, so a call that leaves it unset still yields zero.

The other changes go beyond this class. Whatever other code builds or consumes line-brush handles, such as factory paths or code that hands this brush to a graphics fill call, probably needs a look. Any place that expects a plain BrushHandle from this class has to convert explicitly, or use a conversion the handle types define.

Most of the value here is at compile time. Passing a hatch or solid handle into a line-brush native method should no longer build. At runtime, a test should create linear brushes through each public constructor (FloatPoint2 and FloatRect) and confirm the status is Ok. It should read back the colors and check that both entries match what was passed, and set and read the wrap mode and the rectangle. A blend round-trip through SetBlend and GetBlend should keep positions and values intact. Those checks pin down that the retyped handle still marshals to the same native pointer.